On devices whose system locale uses a comma as the decimal separator, such as German or French, the story scenes break. Delay, enter and leave times for ment and avatar entries in the story XML, and the per-motion delay and wait values in Spine animation strings, are read wrongly or fail to load. Elsewhere in the game, item values, upgrade percents, unit stats and buff cooldowns have the same trouble. The data files always write numbers with a dot, like "0.5". They should be read the same way on every device, whatever the user's regional settings are.

In StoryTelling, every numeric value from the story data goes through float.Parse with no format provider. That covers the "delay" attribute on ments and the "delay", "enter" and "leave" attributes on avatars. It also covers the third and fourth comma-separated fields of the left and right Spine avatar motion strings, which feed AddAnimation's delay and a WaitForSeconds. With no provider, float.Parse uses the thread's current culture. Under a culture whose decimal separator is a comma, "0.5" either throws a FormatException or parses to the wrong magnitude, because the dot is probably taken as a group separator. Our data is authored with dots, so parsing has to ignore the device locale.

One option is to set CultureInfo.DefaultThreadCurrentCulture to invariant at startup. I don't want that, because it changes formatting for any UI text that should respect the user's locale. It also depends on running before any parse, and coroutines and loaders may run early. Instead, I'll pass System.Globalization.CultureInfo.InvariantCulture explicitly at each float.Parse call in this class. That keeps the change local and obvious. I'll write the fully qualified name at each call rather than add a using directive, to match the rest of the sweep.

The same pattern exists in PlaySpine, ItemInfoLoader, KgUnit, HeroProc's revive_time, _UnitCurStatRate, and CannonTower1's cooltime handling, so those get the identical treatment. Other files probably need the same fix. I should search the whole project for float.Parse, and likely for double.Parse, int.Parse, and ToString on floats being written to data, and look at each. Integer fields are mostly unaffected, but it's still worth a check. A test should set the thread culture to de-DE, parse a sample story XML and a motion string like "idle,true,0.25,1.5", and assert the exact values 0.25 and 1.5.